The filtering in FilterableBindingList over-counts. A key that has several matching value prefixes counts more than once, so it can make up for a key that did not match, and rows pass the filter when they should not. Each key should count at most once. Also, after sorting, bound controls do not refresh to show the new order.

In both filtering loops I loop over the values given for a key. For each value where the property content, lowercased, starts with the lowercased value, I increment count. The existing comment even says that one key with two matching prefixes counts twice and can stand in for a missing key. Count is probably compared against the number of keys later on, so this inflation lets rows through that fail some key. The smallest fix is to break out of the value loop after the first match, so each key adds at most one. I am not deduplicating values or restructuring the counting. I make this fix at both sites so they stay consistent, and the old comment is rewritten to match.

The sort path calls listRef.Sort and sets sorted, but it never tells bound consumers that anything changed. Calling ResetBindings raises a reset notification so grids redraw in the new order. Tests should check three things. A row with two prefixes matching one key and no match for another key is now excluded. A row matching every key once is still included. Sorting raises a ListChanged reset event.